The three combo boxes on the log settings control have names that say nothing true about what they do. The one that shows or hides the log window, the one that filters which event types the log form displays, and the one that picks whether the log file is overwritten or appended are named after a file, a culture setting and a numeric format. Anyone reading the save/load handlers or the tests has to work out which control means what. The controls should be named for what they actually do. The on-screen behaviour and the saved-settings format must stay exactly the same.

The control keeps its settings in a three-field string separated by semicolons. Field 0 is log visibility, field 1 is the event-type filter, and field 2 is the file write mode. Each field is backed by a combo box. `comboBoxLogFormFile` drives `SetLogVisibility`, where index 1 shows the window and any other index hides it. `comboBoxLogFormCultureInfo` is cast to `EventType` and pushed into `_logForm.SetAllowedTypes`, and it is also passed to the `LogForm` constructor. `comboBoxLogFormNumericFormat` feeds `_logFileMode`, where 0 overwrites and anything else appends when the file exists.

The problem is only naming. The handlers and their comments already describe visibility, event type and file mode, and the labels next to the controls are `labelLogVisibility`, `labelEventType` and `labelFileMode`. The combo box fields still read as file, culture info and numeric format. That mismatch is confusing at exactly the spots where index-to-field mapping matters, such as `parsedText[1] = comboBoxLogFormCultureInfo.SelectedIndex`. Adding yet more comments would only paper over names that actively mislead. Renaming the fields to `comboBoxLogVisibility`, `comboBoxEventType` and `comboBoxFileMode` makes each line state what it means and lines them up with their labels.

This is a pure rename, so every use has to move together. That covers the `LogForm` construction, the three selection-changed handlers (both the well-formed branch and the malformed-string fallback that builds "x;;", ";x;" or ";;x"), the parse routine that assigns all three indices with an int.TryParse fallback to 0, the default branch when the field count differs from `SaveLoadEntriesCount`, and `SetLogVisibility`. In the designer file the field declarations, the `new ComboBox()` lines and every property assignment must follow. The `SelectedIndexChanged` wiring to handlers such as `FileModeChanged` should keep pointing at the same methods. I am not changing any indices, field positions, separators or the `_allowChanges` guarding, so the string format and the control flow stay as they are.

One thing I am deliberately leaving alone is the designer `Name` property string. For the file mode box it still reads "comboBoxLogFormNumericFormat". That is runtime metadata, not the field identifier, and changing it is a separate decision. It probably needs its own look, along with the item texts in that combo box, but both are outside a rename of fields.

The tests reach these controls through reflection by field name, via `Field<ComboBox>(log, "...")`. That lookup resolves the C# field, not the `Name` property, so the tests must switch to the new field names or they will fail to find anything. No other reflection or string lookups should depend on the old names, but I should search the project for the old identifiers to be sure.

The tests should pin down that behaviour is unchanged under the new names. Opening with "1;3;1" should set the three combos to 1, 3 and 1 and show the log form. Setting the event-type box to `EventType.ERROR` should leave only the error row and produce "1;2;0". Setting the visibility box to 0 should hide `_logForm` and produce "0;2;0". Resetting the event-type box to 0 and clearing should still behave as before. If all of that holds, the rename has touched names only and left meaning intact.